The module-name-changed event arguments still reference the old Lannezo/Renvatix data layer: the DataSetRenvatix module row type and the LannezoDg and LannezoTranslator namespaces. The rest of the code is moving to the MEKM3 equivalents, so this class must follow to keep compiling and stay consistent.

Today ModulNameChangedEventArgs carries a Name string and a DataSetRenvatix.ModulesRow, and the constructor takes the row first and the name second. The file imports LannezoDg and LannezoTranslator. The typed dataset and its helper namespaces are being renamed across the project. The module icon event args, the validity event args, ctrlSwAdmin and UserRowCollection are all switching to DataSetMekm3, MekmDg, MekmTranslator and Mekm3Sql. Once that happens, the old type here no longer matches what subscribers pass in. I only swap the row type to DataSetMekm3.ModulesRow and update the usings to MEKM3, static ValsaRa.MekmDg and MekmTranslator.

I keep the class in the RENVATIX namespace. The sibling event args classes also stay there, even though UserRowCollection moves to MEKM3. The field names, readonly modifiers and argument order stay the same. The fields are readonly, so nothing can reassign them after construction. Callers that raise or handle this event probably still need a look to make sure they pass the new row type. A build of the whole solution is the main check. A small test could construct the args with a DataSetMekm3 module row and a name and confirm that both fields come back unchanged.